The account grid's layout handler is named UGVAccount_InitializeLayout, which doesn't match the grid it serves (UGAccount) or the naming of the other grid handlers. That makes it harder to find and to wire correctly. The handler should carry the grid's real name, with the grid behaving exactly as before.

The designer-generated InitializeComponent code hooks UGAccount.InitializeLayout to a method called UGVAccount_InitializeLayout, with a stray "V". Every other handler follows the grid-name pattern, such as UGAccount_InitializeRow, UGGoods_InitializeLayout and UGPickInfo_InitializeLayout. I am renaming the method in the form's code file to UGAccount_InitializeLayout. The subscription here has to change in the same step, or the project won't compile. I could leave the method name and just add a comment, but then the designer wiring stays misleading. A rename keeps the designer and the code consistent.

While I'm in that code, I'm tidying the same area. I'm dropping the redundant (ValueList) casts on e.Layout.ValueLists lookups. I'm also giving the summary hashtables descriptive names (htDisabled, htReceivable, htPayable). None of this should change behaviour. A quick check should confirm that the account grid still loads its saved layout through Helper.DoUGLayoutLoad. Its Coagent, BalanceDirection, MoneyType and AccountStatus dropdowns should still resolve, and the receivable and payable summaries should still exclude disabled accounts. I should also search the project for any remaining references to the old name.